When callers save an object with its children, only the first level is written unless they remember to pass `recursive: true`. Grandchildren are silently dropped. Saving with children should write the whole CascadeInsert tree by default, and shallow writes should be opt-in.

Right now `InsertOrReplaceWithChildren` and `InsertOrReplaceAllWithChildren` default `recursive` to false, both on the interface and on the database implementation. The implementation passes the flag straight through to the connection's `InsertOrReplaceWithChildren` and `InsertOrReplaceAllWithChildren`. So any caller that leaves out the argument gets a one-level write. Nested CascadeInsert relationships below that level are not persisted, and nothing signals the loss. Fixing individual call sites would leave the same trap for the next caller, so I'd rather flip the default to true in both places. The interface and the class have to match, because C# binds optional defaults to the declared type at the call site. A mismatch would make the behaviour depend on whether the caller holds the interface or the concrete type. I'll also update the summary comment.

Callers that explicitly pass false keep the shallow behaviour. Calls that relied on the old default will now write more rows, so each call site still needs a look for cycles or deep graphs where a deep write is unwanted. Tests should cover both methods. A three-level object graph saved without the flag should persist the grandchild. Passing false should persist only direct children.